The Game partial class has a lot of casts that do nothing. In the unit relative-strength code, each foreach loop over UnitRelativeStrengthResults declares a loop variable of the element type and then copies it into a second variable through a cast to that same type. A group-iteration loop casts Group[i] to ForegroundObject. There are similar casts in other Game files, such as (int) on int values and on array lengths, and a typed null. All of this makes the code noisier and harder to read. It should be cleaned up without changing any behaviour.

Three loops over UnitRelativeStrengthResults follow the same pattern. One builds the state string, one collects the attacking and defending types, and one fills the Lookup dictionary. Each declares relativeData as a UnitRelativeStrengthResult and then immediately writes UnitRelativeStrengthResult RSR = (UnitRelativeStrengthResult)relativeData. The cast is to the type the variable already has, so it converts nothing and checks nothing. The simplest fix is to name the loop variable RSR directly and drop the extra line. The loop bodies already use RSR, so none of them needs to change. In the group loop, obj = (ForegroundObject)Group[i] only makes sense if the indexer returns ForegroundObject. Elsewhere in the Game class, Group is probably a List<ForegroundObject>, but I should confirm that before dropping the cast. If the indexer returned a base type, the cast would be a real downcast and removing it would not compile.

I could have kept relativeData and just removed the cast. That would leave two names for the same object, so renaming is cleaner. I also have to make sure no later code in those methods refers to relativeData. Inside each loop, RSR must not clash with another local of the same name in an enclosing scope. It was already declared there before, so it should be fine.

The same sweep covers other Game files. It removes (int) around ScreenPoint.X and ScreenPoint.Y in the context-menu calls, which only makes sense if those coordinates are already ints, so I need to check their type. It also removes (int) on planet.TeamUnits.Length and on the literal 0 passed to Fill. The (List<ForegroundObject>)null argument needs a look, because a typed null can be what picks an overload. Whether the bare null still resolves to the same method depends on the overloads of the called method, so the build has to confirm it. Since nothing should change at runtime, the test is a clean compile with no new ambiguity errors. After that, the relative-strength output and lookup table should come out identical to before.